The scene setup builds the Facebook sign-in manager too late. The loader consults sign-in before it sends the start-up request, but the manager only exists once the later clans/chat group is built, so at that moment the loader finds nothing. The shop's HUD button also depends on the static UI manager instance rather than the HUD this setup holds. Both need to be fixed so start-up and the shop button behave as they would in the real game.

Right now `MSFacebookManager` is created in the later group with clans, chat and help-shift, after `UMQLoader` already exists in the early block. The loader asks the sign-in manager before its start-up request, so the order matters. I'll create the manager in the early block, just before `MSPopupManager` and `UMQLoader`, with a comment saying why it sits there. I'll drop it from the later group so `Singleton<MSFacebookManager>()` isn't listed twice. Singleton probably returns the same instance either way, but one creation point is clearer. Moving it earlier means anything it needs at creation must already exist. Probably that's just the objects in the early block, but I still need to check what the manager touches when it's created.

`Shop()` attaches the shop button to `MSUIManager.instance.gameObject`. That only works if the static instance has been set, and that instance may not be the HUD this setup builds. The calling method already holds that HUD as `hud`. I'll pass it in as `Shop(MSUIManager hud)` so the button is a child of that exact object and the dependency is visible in the signature. Tests should check two things. First, the loader sees a live Facebook manager before its start-up request. Second, the "ShopButton" child sits under the HUD passed in, and clicking it runs `RefreshShop`.